When several fingers touch down in the same frame, only the first one that lands on a click object or a character gets handled. Every other touch in that frame is silently ignored, so simultaneous taps and two-finger play feel broken. Each touch should be handled on its own. A touch taken by an object should still stop things underneath it from reacting, and it should not scroll the camera.

Right now the touch loop raycasts each new touch, indexed by `i`, and walks the hits. When a click object accepts the touch via `StartTouch(i)` and has `prevent_click_trought` set, or when a character's control accepts it, the code does `return`. That exits the whole handler, not just this touch. Any later touches in the same pass never get raycast. The intent in the comment is only to stop objects under the claimed one from reacting, so the early return is too broad.

I'll track a per-touch `claimed` flag. It stops the hit loop through its condition, and the existing `!can_touch` check later, once it also tests the flag, skips to the next touch when the flag is set. A plain `break` would leave the hit loop, but then the background or camera-scroll code would still run for a claimed touch. The flag covers both. The blocked-touch filter keeps its `continue`. A click object that takes the touch without blocking click-through still falls through to the character check, as it does now. A test should start two touches in one frame, the first on a blocking click object and the second on a character or the background, and check that both react and that the claimed touch does not scroll the camera.